A user who has enrolled and answered their security questions should be able to unlock their own locked directory account, anonymously, from the portal. Today that does not work end to end. The unlock page does not reliably keep the domain the user picked, and the final unlock step does not act on the domain the user was validated against, so the account stays locked. The whole unlock flow should work: pick a domain, enter the account name, answer the questions correctly, and the account is unlocked so the user can sign in again with their existing password. An automated test should cover this.

Here is how the unlock flow runs now. The user opens /Home/UnlockAccount, chooses a domain, and lands on /Home/UnlockADUserAccount with a "dc" parameter. Without that parameter, the page sends them back to the chooser. Then ValidateUser posts with isPwdReset set to false, VerifyQuestions renders a page that points at /Home/UnlockADAccount, VerifyAdQuestions checks the answers, and UnlockADAccount does the unlock. Two parts of that chain lose track of the domain.

The first is DomainHelper.GetSelectedDomain. It returns SessionHelper.TempDCId when that value is above zero, and an empty string otherwise. The domain on the unlock page arrives as the "dc" query parameter, though, and I don't expect TempDCId to be set by the time the page renders, so the page probably shows no domain selected. The parameter is the actual source of the choice, so reading Request.QueryString["dc"] directly, and falling back to an empty string, matches what the page is doing. I could write the parameter into TempDCId somewhere earlier instead, but that adds more session state for a value that is already in the request.

The second gap is in ValidateUser. It stores the enrollment, the user profile and the Guid in the session, but it never records which domain controller the user was validated against. UnlockADAccount probably reads the profile's DCid to know where to unlock, and without it the unlock most likely targets nothing. I'll set userProfile.DCid from dcConfig.Id in the same successful-validation branch. That assignment comes after SessionHelper.UserProfile has already been assigned. This works if the session holds the same object reference, which I believe it does with in-process state, but I should check that before relying on it. Setting DCid before storing the profile would remove the question entirely.

The test needs a user who is already locked. Dave's first sign-in with "Dave#Pass1" must fail, so I'll assert that before anything else to make sure the precondition really holds. Enrolling a user with two answered security questions repeats the setup in the bob reset test, so I'll pull that into a small helper, EnrolWithAnswers, and use it in both tests. The test stays in the "Bob" collection so it doesn't run in parallel with the sign-in tests that count failed logins.

The test should pin down every step. The chooser lists the Corp domain. UnlockADUserAccount without "dc" redirects back to the chooser, and with dc=1 it renders the account-name field. ValidateUser reports Validated true. The verify page links to UnlockADAccount. Wrong answers return Result false and the right ones return Result true. UnlockADAccount reports Success true. Finally, a fresh browser signs dave in with his unchanged password and lands on /Home/Index. That last check is the real proof that the unlock reached the directory.